When a GET or POST to the API fails and the client retries, the retries never reach the server. Callers get a confusing "request already sent" style error instead of the real HTTP failure. Retries should resend the request and surface the actual status.

Both GetAsync and PostAsync build one HttpRequestMessage before their retry loop and pass that same object to _httpClient.SendAsync on every attempt. HttpClient refuses to send a message a second time. So only the first attempt really goes out, and later attempts fail locally. What reaches the caller is that local failure, not the server's error, such as a 401 from EnsureSuccessStatusCode. I could move the construction of the request inside the loop. But the request is set up before the loop with its URL and possibly a cookie header depending on useCookie. I'd rather not duplicate or move that logic in two methods.

Instead I'll add a small helper that makes a fresh message with the same method, URI, headers and content, and send that on each attempt. Headers are copied with TryAddWithoutValidation so nothing gets rejected on re-add. The content object is shared across copies. That probably works for buffered string content, but it still needs a look if any caller passes a one-shot stream. A test should call GetAsync without a cookie and check that the final exception is an HttpRequestException with StatusCode Unauthorized, not an InvalidOperationException.